The loading screen no longer builds. It reaches the screen manager, the content manager, the language suffix, the fullscreen texture prefix and the relative sprite batch as if they were members it inherits. The shared game services have moved to static members of the main `AstroMatchLite` class. Other screens, such as help and options, are being updated the same way. The loading screen must follow so the project compiles. Its behaviour must not change: it clears the old screens, shows the localized "Loading" image while fading, then hands over to the queued screens.

Today `LoadingScreen` calls `TheScreenManager`, `Content`, `Lingua`, `RelativeSpriteBatch` and `Parametri.SuffFullscreen` without qualifying them. Those names used to resolve through whatever the screen inherited. That no longer holds. The shared state is being moved onto static members of `AstroMatchLite`, and the help and options screens already go through `AstroMatchLite.TheScreenManager`, `AstroMatchLite.Content` and similar. So every one of those references in this file breaks. That covers the static `Load` helper, `LoadContent`, the update logic and `Draw`.

I'll fix this by fully qualifying each reference. I considered adding pass-through properties on `Screen` that forward to `AstroMatchLite`, which would keep this file untouched. The neighbouring screens have already gone the explicit route, though, and mixing the two styles would hide where the state really lives. The fullscreen prefix becomes `AstroMatchLite.p43`, the same member the help and options screens now use when building texture paths. The name doesn't say what it holds. I'll still check that it gives the same prefix `Parametri.SuffFullscreen` did, because otherwise the loader looks for a texture that doesn't exist.

The `Color` built in `Draw` needs attention. It mixes integer literals with `TransitionAlpha`, which is probably a byte. Against the framework version the rendering code is moving to, the overload choice may no longer be what I want. Casting the three 255s to `byte` makes the call unambiguous, so all four components go through the same overload and the fade alpha applies as before.

The logic itself stays as it is. `Load` still exits every current screen and adds the loading screen. `Draw` still sets `otherScreensAreGone` only when this screen is `Active` and it is the only screen left. Update then removes this screen, skips null entries in `screensToLoad`, and calls `ResetElapsedTime` on the manager's game. A test should confirm three things. First, the texture path is built from the prefix plus "Loading" plus the language. Second, the hand-off happens only after the other screens are gone. Third, null screens are skipped and the elapsed time is reset. Further files outside these screens are probably affected too and still need a look.